The parser helpers use opaque parse-tree and text-generator names: ParseContext, SqlTokenizer, and one-letter methods a, g and h. Nobody can tell that they walk a node's first child and next siblings or render a node's text. These should carry descriptive names so the escape-parsing code can be read and maintained.

Today GuardedParser holds a MiviTra.Parser.ParseContext in OwnContext, takes one in its constructor, and TryTokenize calls Tokenizer.a(ba, false), catching every exception and returning null. The type is really a parse-tree node. The call renders that node's text. Elsewhere g and h step to the first child and the next sibling. I rename the type to ParseNode, the tokenizer to SqlTextGenerator, and the method names to GenerateTextMode, GetFirstChild and GetNextSibling. I do it project-wide, because a partial rename would not compile.

In this file only the OwnContext field, the signatures and the call in TryTokenize change. The virtual Initialize call from the constructor stays, and so does the catch-all that returns null. ParserBase, ParserStringReader, SchemaParser, RowSetParser and the visitor classes need the same renames. No behaviour should change, so the existing tests should pass unchanged. A useful check is that TryTokenize still returns null when text generation throws.